The test that dismisses the updater's message boxes sometimes records a box with an empty or missing title. Under X, a box can become the active window before its title has been set, so the test reads a blank name and checks the wrong text. The test should wait briefly for a new box's title to appear before reading it. That way the recorded titles reflect what the user actually sees, and the test stops failing or passing by chance.

Right now the loop calls ActiveWindow once, which asks xdotool for the active window id and then its name, and returns both as a pair. If the id is non-empty and the title differs from our own Title, it records the title and presses Return until the active window changes. The flaw is timing. A window manager can map and focus a box before the box sets its title, so getwindowname returns an empty string. That empty string gets recorded as the title, and the later assertions about titles go wrong depending on timing.

I'll split the name lookup into a small Name helper that returns the trimmed window name, or null when xdotool fails because the window is gone. ActiveWindow will use it too, and it will also treat a null id as empty. In the loop I take only the id from ActiveWindow, then use Until to wait up to 5 for Name(id) to become non-empty, and only then read the title. If the title never arrives, I still go on, so a box that really has no title doesn't hang the test. A null title means the window vanished, so I skip it. The Return-pressing loop now compares against the id. A test run should show that every recorded title matches the box's real title.